A canvas whose fade effect is NOP never finishes fading in or out, because nothing moves it along. It should appear at once, fully opaque and at normal scale, ready for input. Fading it out should hide it right away. Dialogs with no animation are unusable otherwise.

Right now the FADE_IN and FADE_OUT branches in MyCanvas's update do nothing for FADE_EFFECT.NOP. Only the ZOOM and POPUP cases call a routine that advances the fade and presumably switches mode when the term is reached. So a NOP canvas probably stays in FADE_IN for good and never reaches INPUT. Fading it out never deactivates it either. I would rather not write a separate instant path. For NOP I set count to termFadeIn, or termFadeOut, and then call the existing zoom update. That finishes in a single frame, and alpha, scale and the mode change all go through the code ZOOM already uses. I still need to check that the zoom routine leaves scale at exactly 1 and alpha at 1 when count equals the term. For fade out, it should also handle deactivation and any withDestroy logic.

The test adds a NOP dialog next to the zoom and pop ones. After 0.1 s it checks that mode is INPUT, alpha is 1 and the panel scale is 1. After FadeOut and one short run it checks that the game object is inactive.